The form helpers in Procedures still reach the Configuracoes utilities (gathering a form's controls and formatting them in tab order) through the old nMivorio namespace prefix. That library now lives under calviFen, and the old prefix is being retired. The helpers that gather and format form controls need to keep working once the old prefix is gone.

Procedures has two spots that call the configuration utilities by fully qualified name. One gathers the form's TextBox controls through Obter_Controles(Of TextBox). The other gathers all controls with Obter_Controles(Of Control) and then passes them, sorted by TabIndex, to Formatar_Controles. All of these calls go through the nMivorio.Configuracoes.Configuracao path. The module's Imports, and probably the alias that let nMivorio resolve, are moving to calviFen. Once that happens these qualified references no longer resolve, so the file has to follow. I am only swapping the root namespace on each call. I am not relying on the new Imports calviFen.Configuracoes to shorten them, which keeps the edit mechanical and avoids any ambiguity with another Configuracao type.

The same rename has to reach Funcoes (Verifica_ErrorProvider_Interno and the textbox/combo checks), frm_Materiais_Etiquetas, and the DeclaracaoImportacao view. Other leftover nMivorio references, such as nMivorio.TabOrder, still need a look. The build is the main check. A quick test should confirm that a form's controls are still formatted in TabIndex order and that the textbox list is unchanged.